FxCacheMan has its own logic for hiding and showing the renderers of pooled effects. Other parts of the project already have a shared routine for hiding an object's rendering. Effects should hide and show through that shared routine so behaviour stays consistent and the duplicate logic goes away.

Right now FxCacheMan has a private static Hide(FxOne, bool). It walks every Renderer under the effect, including inactive children, and sets enabled to the opposite of the hide flag. It is called from two places. One is the renderHide setter, for every effect in m_used. The other is the allocation path, just before a freshly configured effect goes into m_used. This copies what LuaStatic.RenderHide in the LuaInterface namespace probably already does for a GameObject. Keeping two versions risks them drifting apart, for example if the shared one later handles more than plain Renderer toggling.

I'll delete Hide, import LuaInterface, and call LuaStatic.RenderHide(fx.gameObject, ...) at both sites. I still need to check that RenderHide also reaches inactive children. If it doesn't, effects that are pulled from the cache with disabled sub-objects could show renderers that should stay hidden. A test should toggle renderHide while effects are in use, allocate a new one, and confirm that every child renderer matches the flag.